Three enemy behaviours need fixing and pinning down in the enemy tests. An explosive barrel with no radius warning assigned should still explode and hurt nearby enemies when shot. A molotov fire spread should never put two fire tiles on the same spot. A patrol soldier mounted on a turret should, when shot by the player, take damage and still count as engaged in combat rather than being pulled into another reaction. Each of these is either a crash or wrong combat behaviour in real levels.

When ExplosiveBarrelCharLayer starts its fuse and is not already lit, it calls radiusWarning.SetActive(true) with no null check. A barrel placed without that warning object probably throws there, so it never reaches the blink animation or the explosion. I will guard the call rather than require every barrel to carry the object, since the warning is only a visual. The test builds a barrel, clears radiusWarning, sets a patrol at three units, fires a long-lived player bullet at the barrel, runs 1.3 seconds, and asserts that the barrel is gone and the enemy's energy is 6 to one decimal place.

In MolotovSpread the starting position goes into currentList but not into closedList. The spread can probably walk back onto the origin tile and light a second fire there. Adding the origin to closedList stops that. The fire-release loop also has to start from fires.Count, not lastI. The existing molotov test already counts fires and checks they stay past x = -2. I will add one assertion that every FireTile position is distinct, which catches any duplicate at the origin or elsewhere.

In Enemy_BasePatrol an early return already skips the reaction for TMS_ATTACK. It does not cover TMS_TURRET, so a soldier on a turret who gets shot probably runs the normal hit reaction and drops its turret behaviour. I will add TMS_TURRET to that condition. I am not adding a separate turret path, because the attack state's handling already does what is needed. The turret test will now fire a player bullet at the mounted patrol from two units to the side. After 0.2 seconds it checks that the patrol's energy dropped below 10 and that isEngagedOnCombat() is true. DropMoneyIfKilled changes in the same work to pay only when its character is not alive, and its tests in other files get a character set.